The abstract trigger base for asynchronous workflow triggers declares no constructors of its own. Its derived triggers cannot chain to the base's copy constructor or to its serialization constructor. Async triggers need to be copyable and deserializable through the same chain that the synchronous triggers use.

AsyncWorkFlowTrigger derives from WorkFlowTrigger but declares no constructors, so it gets only an implicit parameterless one. WorkFlowTrigger is ISerializable and has its own protected constructors. Because of that, a concrete async trigger has no way to reach WorkFlowTrigger's (SerializationInfo, StreamingContext) constructor or its copy constructor taking a WorkFlowTrigger. Both of those would have to pass through the intermediate abstract class.

I'm adding three protected pass-throughs: a parameterless one, one taking a trigger, and the serialization one. Each does nothing but call base, which mirrors what SyncWorkFlowTrigger is getting. I keep them protected because the class is abstract, and I add no logic so field handling stays in WorkFlowTrigger. The file needs a using for System.Runtime.Serialization.

Concrete async triggers probably still need their own matching constructors that chain here. That needs a look. A test should round-trip an async trigger through serialization and through copy construction, then check that its target and settings survive.